Three battle bugs need fixing. Enemy attacks spend the player's ready "TargetStrikes" passive and ignore defence. Hitting an enemy that is already dead runs its death handling again, so kill progress such as the daily kill mission counts twice. "StunImmunity" is read from the currently selected enemy rather than from the enemy being stunned. Each passive should affect only the fighter it belongs to, and each death should count once.

In the damage calculation, the "TargetStrikes" check runs for every attacker. So when an enemy hits the player, GetPassiveSkill("TargetStrikes", true) spends the player's ready skill and sets ignoreDefence on the enemy's blow. I'll gate it with attacker == playerBattle so the passive is only spent on the player's own attack. When damage is applied, both the hero branch and the enemy branch react to hp <= 0 every time. A second hit on a corpse repeats the death work: VictoryForce is spent, the kill is counted, and LastHero is spent on the hero side. Adding !isDead to both conditions makes the death handling run once. The stun check calls Battle.instance.GetPassiveSkill("StunImmunity", false), which looks at the selected enemy. Stunning a different enemy is decided by the wrong skill list. Checking currEnemyStats.skills for that name on the fighter receiving the stun fixes this.

Tests should cover three things. Two lethal hits on one enemy should leave DailyKill progress at 1. An enemy attack on the player should leave TargetStrikes ready. With one enemy given StunImmunity and another selected, the selected enemy should be stunned and the immune one should not.